Several spots in the Player class assign a value to a throwaway local and then copy that local straight into a field or property on the next line. This happens in the knockback handling, when the projectile origin is set after switching weapons, and in both floating damage text helpers. The extra temporaries add noise, and in one place a local shadows a field of the same name, so a `this.` prefix is needed to tell them apart. I'd like these collapsed into direct assignments, with no change in behaviour, so the class is easier to read.

Today the knockback block builds a local `Vector2 knockbackVector` from `knockbackX` and `knockbackZ`, then writes it with `this.knockbackVector = knockbackVector`. The local has the same name as the field, so the field needs `this.` to be reached. A few lines down, inside the `knockbackVector.magnitude > 3.5f` branch, a `knockbackDelta` Vector3 is built only to be copied into `knockbackAddition`. The weapon switch code stores a `projectileOrigin` local and then assigns it to `PlayerEntity.projectileOrigin`. The two floating text methods each declare a `Color color` and then hand it to `GetText().color`. None of these locals is read again, so each is pure indirection.

I'll assign each expression straight to its target. The shadowing case matters most. Once the local is gone, a bare `knockbackVector` refers to the field, and that is what the later magnitude check and the `SmoothDamp` call already read. I could rename the local to avoid the clash, but that keeps a pointless temporary, so inlining is cleaner. For the Vector3 case I have to be careful that `knockbackAddition.y` is read on the right-hand side before the assignment. C# evaluates the constructor arguments first, so the y carried over is still the previous value, the same as now.

The projectile origin line keeps its null-conditional chain as is. A missing `projectileOrigin` child, or a null `transform`, should still produce null, just as before. The conditional colour expression for `hitFlag == 100` stays in its ternary form, and the comment above it still holds. Nothing outside this file uses these locals, because they are method-scoped, so no other file needs changing.

A test should show that behaviour is unchanged. After a knockback hit the field `knockbackVector` should hold (knockbackX, knockbackZ) and `knockbackTimer` should reset to zero. When the magnitude is above 3.5, `knockbackAddition` should keep its y while taking x and z from the vector. Head hits should show red text, other hits white, and the string overload should show yellow. Switching weapons should still set or clear `PlayerEntity.projectileOrigin` correctly.